Only the install step of the search-engine service script knows where our bundled Java is. Later runs of the same script with other verbs get no JAVA_HOME from us, so on machines without a system-wide Java they may fail to find it. Every run of the service script started from this process should find the bundled Java. The server-started check should also stay simple: it counts as started when the reply carries a cluster_uuid.

Right now RunSearchEngineBat takes an optional jreHome and, when given, sets JAVA_HOME only on that one child process's StartInfo. Only RunSearchEngineBatInstall passes it, so any other verb run through RunSearchEngineBat starts elasticsearch-service.bat without our JAVA_HOME. We already have SetJavaHome, which sets the variable for this whole process, and child processes inherit it. So I'll have the install path call SetJavaHome(jreHome) and then RunSearchEngineBat(INSTALL), and drop the jreHome parameter from RunSearchEngineBat. I'd rather do that than thread jreHome through every caller. If SetJavaHome returns false, the && stops the install from running, which is what I want. I still need to look for any other callers that pass jreHome and update them, and adjust the doc comment to say "scripts".

In CheckSearchServerIsStart I'll parse the body and read cluster_uuid in one step, then return false only when it is null. HttpWebRequest.GetResponse probably throws on error statuses already, so the StatusCode check adds little. One difference: a 2xx reply other than 200 that carries cluster_uuid would now count as started, which seems fine. The existing test should still show that sessionKey gets the cluster_uuid value from a real answer, and that the check returns false when nothing answers. It can await the serve task rather than block on it.